Tables created by "PasteDataAsATable" and tables reworked by "OptimiseTableLayout" do not have a dependable row height. Rows should come out at a fixed 28.8 pt each, so that table layout is consistent and predictable. The table tests should pin this height down.

Today the paste test only checks the cell texts ("a,b/1,2"). The optimise test only checks that the table is 200 wide and that column 2 is wider than column 1. Nothing checks row height, so the rows could come out at PowerPoint's default height, or follow the font, and no test would fail. The wanted behaviour is a row height of 28.8 pt. I probably have to set it on each row after the table is built in the paste path, and again after the layout pass in the optimise path. Both code paths still need a look to see where height is set now, if it is set at all.

For the tests, I assert heights to 2 decimal places rather than exactly, because PowerPoint may round row heights or grow them slightly to fit the text. The pasted table has two rows, so its shape height should be 2 × 28.8. In the optimise test I check only the first row, so the width assertions stay as they are.